The 学習状況 (FormView) window has two problems on Mono. Right-clicking a grid cell loses the cell selection before the context menu appears. Timer1 ticks but never refreshes the list, so scores written by the drill never show. The right-click menu should act on the selected cells, and the list should reload when the timer fires.

Today the right mouse case in FormView's mouse handler calls VBAll.SetCellPos and bails out if OkF is False. Otherwise it calls Activate, selects DataGridView1, and shows ContextMenuStrip1 at the event position. Under Mono the selection is cleared after this handler returns, so the menu opens over a grid with nothing selected. The fix is to copy SelectedCells into an array first. Then BeginInvoke does the activate, select, re-select of each saved cell, and menu show, so all of it runs after Mono has finished clearing. The same treatment goes into FormData's right-click. I use the captured X and Y inside the lambda rather than eventArgs.

Timer1_Tick is an empty handler, so the list never updates. It should just call SetData. The test should show the window, set a student's score, invoke Timer1_Tick, and assert that the row order changes to reflect the new data.